The customer forms that fill the grade, region and customer-source drop-downs all look up a parent category row first and then load its children. Each form names that intermediate lookup table differently: dt_C in one, dtcode in another, CusDt in a third. None of these names says what the table holds. Rename the lookup result in every one of these loaders to a single descriptive name that makes clear it is the parent category row. The forms should behave exactly as before, with the same queries, bindings and failure behaviour. The only difference is that the code reads consistently across forms.

Each of the three combo loaders in this form works the same way. It creates a BLL_ErpSystemCategory, queries GetList for the row whose Sc_ClassCode matches a fixed code ('BFADBIBEFCFCIDCDG' for grade, 'AAAAAAC' for region, 'AAAAAAF' for customer source), and takes Rows[0]["ID"] from that result. It then queries again with Sc_ClassParentID equal to that ID and binds the result to cmbCus_Grade, cmbtxtCus_Region or cmbCus_CustomerSource, using Sc_ClassCode as the value and Sc_ClassName as the display. The first query's table is held in dt_C here. The sibling customer forms use the same pattern but call it dtcode and CusDt. The name tells a reader nothing about the fact that this is the parent category lookup.

I am going to rename the variable to parentCategory in every one of these loaders, in this form and in the two related customer forms, so all three read the same way. A shared helper that takes a class code and returns the child table is an obvious alternative, since the pattern repeats nine times. That would move logic around, though, and I want this to be purely a naming change with nothing to review beyond the identifiers. The queries, ordering ("ID desc"), the throwaway DataRow created from the empty dt in the grade loader, and the bindings all stay as they are.

Behaviour on edge cases does not change. If the code query returns no rows, Rows[0] still throws. The existing comments say the Shown handler or the callers catch this and report the message, and I leave that as it is. I keep the comment above the grade lookup, because it still describes the code accurately after the rename. The redundant `new DataTable()` initialisations before each reassignment stay too. Removing them is harmless, but it is outside what I am doing here.

This is a rename of locals only, so it needs no new test. A useful check is that the forms compile with no leftover references to dt_C, dtcode or CusDt. After that, opening each form should fill the three drop-downs exactly as before. A form opened against a database missing one of the parent codes should still show the same error as it does now.